The SLS minimum-reinforcement crack-control calculator has fallen behind the shared expression and tension-tendon APIs. The ratio display modes it uses for strain targets and the reinforcement ratio no longer exist, the crack-width strain level it switches on has been renamed, and reading a tendon's zero-strain stress at an instant now takes an extra argument. Until these are fixed the calculator does not build. It should build against the current APIs with its results unchanged. Its strain-difference steps and the ρ input should render the way ratios now render everywhere else.

Five places in the calculator set `Display = RatioDisplay.Decimal`: the Δε_target step in the w_max derivation, the ρ variable next to it, the standalone Eq. 7.8 target-strain step, the Eq. 7.11 target step, and the Eq. 7.14 surface-to-steel target step. The other files moving in step show the ratio display vocabulary shrinking. Linear, Bare, ValueTimesSymbol and SubstitutionWithSideToggles all become `None`. Margin becomes `Percent`. So Decimal is no longer something I can name. The same sweep renames `InsightSeverity` members and `DesignInsight` argument names elsewhere, so this is one consolidation pass and my file just has to follow it.

The question is which remaining mode each site should use. These values are strain differences like 0.0005 and a reinforcement ratio like 0.01. They are not utilisations against a limit, so `Percent` would misrepresent them. The former "bare" escape valve in `RatioCheck.Underived` now maps to `None`, and that is the closest match to how Decimal showed a plain number. So every Decimal here becomes `None`. I don't try to keep a special decimal rendering in this calculator. That would bring back exactly the per-site variety the shared change is removing. I still need to check how `None` formats very small dimensionless numbers. If it rounds to a few fixed places, Δε around 5e-4 could show as zero, and that would make the derivation useless to a reader.

The strain-level switch in the allowed-stress routine matches on `CrackWidthStrainLevel.Surface`, and that member is now called `TensionSurface`. The arm's logic stays as it is: it carries the surface strain to the steel through `ToTheSteel`. Only the name moves. I should also check the remaining arms of that switch against the enum, so that the rename does not leave an arm unmatched or make the switch non-exhaustive.

`t.AtZeroConcreteStrain.ReadAt(instant)` now needs a second argument. I pass `null`. Probably that selects the default behaviour the one-argument call used to have, but I should confirm what the parameter means before trusting it. If null means "no adjustment", σ_p,0 = r_inf · σ at zero concrete strain is numerically unchanged. If it means something else, the prestressed branch would change silently.

Tests should pin down that the numbers are unchanged. With w_max 0.2 mm, s_r 400 mm, E_s 200000 MPa, α_e 6 and ρ 0.01, the allowed steel stress should come out near 189 MPa before the f_yk cap, as the inline comment works out. A rendered-derivation snapshot should show Δε_target and ρ as readable non-zero values under the new display mode. A case through the tension-surface strain level should still reach the steel-depth-scaled target. σ_p,0 for a prestressed section should match its value from before the `ReadAt` change.